The test suite has several copies of the same dialog-driving helpers. These are the "run a command and answer each modal window it opens" runner, the recursive control walker, the Ok and Cancel presses, and the "type a path into a file dialog" helper. They live separately in the panel tests, the device tests and the dialog tests, and they differ slightly. The device tests even have their own timer that closes stray windows in a different way. I want one shared set of these helpers that every test class uses, so that dialogs are handled the same way everywhere, a test never hangs on an unexpected window, and fixes to them only have to be made once.

Right now the panel tests carry a private Run that starts a 50 ms WinForms timer. On each tick it picks the last visible modal form it hasn't seen yet and gives it the next queued answer. Any form beyond the queue gets cancelled and its control texts recorded, and after ActionList.Execute returns it asserts that nothing unexpected appeared and the queue is empty. That class also has private All, Ok, Cancel and a FileName that finds the "File name:" label and takes the combo box nearest to it. The dialog tests have their own public All and an OpenFile that takes the first DropDown combo. The device tests run a 200 ms timer for their whole lifetime, with a fill callback and an accumulated unexpected string. Three mechanisms are doing one job.

I'm moving Run, Ok, Cancel, All and FileName into the TestDoc helper class as public statics, since every test class already uses TestDoc. Run calls melteNor.ActionList.Execute fully qualified. For FileName I'm keeping the combo-box approach rather than the label lookup, because it doesn't depend on the label text. I'm tightening it to the exact ComboBox type, so a derived combo in some other dialog isn't picked by mistake. If no such box exists the form is left alone, so FileName is harmless on a non-file window. The panel tests then call TestDoc.Run and TestDoc.All. The dialog tests switch to TestDoc.All and TestDoc.FileName. The device tests drop their timer and use TestDoc.Run for Page.Add and Page.AddCurves, restoring mode and the header template in Dispose. The other callers of the removed helpers still need a look.

The existing tests are the check. Page.Add under TestDoc.Run must still pass with no answers, and any stray message box must fail the test instead of hanging it. LAS loading through FileName must still reach the file.